The health bar's light pulse still calls its easing curves from the old DALTETEC math namespace. The project is moving its shared helpers to the SBS namespaces, so these calls need to point there for the health bar to keep building, with the pulse looking the same.

In UIHealthBar, two easing calls drive the bar light. While the elapsed time since barLightStartScaleTime is under barLightScaleTime, EaseInOutCirc takes barLightScale from 1 toward 2 (start 1, change 1). While the alpha window is open, EaseInCubic takes a value from 1 toward 0 (start 1, change -1), which goes to SetBarLightAlpha. Both are written fully qualified as DALTETEC.Math.DALTETECEasing. Other scripts in the project, such as Boat, are switching their imports to SBS.Math and calling SBSEasing.EaseInOutQuad. Once the DALTETEC namespaces go, this file would probably stop compiling.

SBS.Math.SBSEasing provides EaseInOutCirc and EaseInCubic with the same (t, b, c, d) Penner signature. So the fix is a name swap. I keep the fully qualified form this file already uses rather than adding a using directive, which keeps the edit small and leaves no question over which Math is meant. The time guards, arguments and else branches stay untouched.

These curves do not clamp time, so the existing Mathf.Clamp guards still decide when each curve runs. A test should pin down that barLightScale is 1 at the start of the scale window and nears 2 as it ends. It should also check that EaseInCubic returns b at t = 0 and b + c at t = d. Other users of the DALTETEC names still need a look.